When a job area is filled from another, non-template area, its absolute rectangle and effective absolute rectangle are copied as stored values. These rectangles should follow from the area's own effective placement and page, not from the source, so that the copied area's geometry stays consistent.

When the source is not a template, the fill method copies three things into the target job area: AbsoluteRectangle, EffectiveScalingPlacement and EffectiveAbsoluteRectangle. The absolute rectangles are probably computed from the placement and the target's page. Copying them directly overwrites derived state with values from the source. They can then disagree with the target's own page, or go stale when the placement changes. The template case already skips all of this geometry, because a template's geometry would not fit the target page.

I will keep copying EffectiveScalingPlacement, which is the real input, and stop copying both rectangles. I will also update the comment so it says they are derived. I still need to check that AbsoluteRectangle and EffectiveAbsoluteRectangle are in fact recomputed, whether as read-only computed properties or on a placement or page change. If they are not, the target would be left with stale rectangles. A test should fill a target from a matching area and check that the target's rectangles follow from its own placement and page.